The single-cell and single-row text replacement methods accept edits in the wrong data source modes. Their own comment says such edits are allowed only when the table is fed from an area source, either simple or themed. Every other mode is filled from a layer, and editing there is pointless because the layer content overwrites it. Today the guard instead admits HoldsData and TableOfContents, so the rule the comment states is not the one enforced.

Both replace-cell-text entry points check `_dataSourceMode` the same way. They throw `InvalidOperationException("Err_TableBoundToLayer")` unless the mode is `HoldsData` or `TableOfContents`, and only then call `StartAndGetTransaction("TA_ReplaceCellText")`. The comment above the first check describes a different rule: the area-source modes are the ones where hand edits stay. So the two allowed values are simply wrong. I will change both checks so that they admit the simple and themed area modes instead. The error message and the transaction start stay as they are.

I am not pulling the condition into a shared helper. The text-matrix save and restore code and the row and column adders check their own mode pairs. One predicate could easily end up applied where the rule differs. I also still need to confirm that `AREA_SIMPLE` and `AREA_THEME` exist on `TableDataSourceMode`. The check must keep running before the transaction starts, so a rejected edit leaves no open transaction. Tests should cover every mode for both methods. The two area modes should succeed. Every other mode, including `HoldsData` and `TableOfContents`, should throw `Err_TableBoundToLayer` without starting a transaction.